Edit-mode names for property-page style editing are spelled through several different constant holders across the ACF classes: ActionEditMode, NodeTypeNames and PredefinedEditModes. This makes registrations and mode checks hard to compare and easy to get wrong. All of them should draw on one shared definition, and behaviour should stay the same.

In AcfDPPA, s_EditModes lists the modes for which EditFinalize locks the subnet and address controls. They are PropertyPage, EmbeddedPropertyPage, PropertiesForTable, RequestPropertyPageContent and AccessRestrictedProperties, all taken from ActionEditMode. Other ACF classes name the same concepts through NodeTypeNames or PredefinedEditModes. I am consolidating on the single EditModeValue holder, so this array switches to it one-for-one and its contents and order stay the same. The simplest fix would be to leave each class on its own holder. I won't, because the point is that a registration in one place and an EditMode comparison in another provably use the same constant.

The risk is a value mismatch. If a member of EditModeValue carries a different string from its old counterpart, the lock in EditFinalize would silently stop applying. I still need to check that EditModeValue defines all five members with the same values as before. I also need to confirm that EditModeValue is in scope wherever it is used, and to find any remaining ActionEditMode references. A test should open AcfDPPA in each of the five modes and assert that the subnet and address controls end up locked. It should also cover one mode outside the list, where they stay editable.